In the turning-by-weight material panel, switching or refreshing the language writes the caption "Net weight(kg)" into the net weight text box. This wipes the calculated weight, while the label beside it shows only "Net weight" with no unit. The panel also does not keep its state up to date. Typing a length, maximum diameter or minimum diameter does not reach the panel's values, and picking round, flat/sheet or tube does not record the chosen shape. The caption should sit on the label, the number should stay in the box, and dimensions and shape should reach the values the quotation is built from.

Right now `Traduci` sets `txtPesoNetto.Text` to `weightNet + "(" + Kilogram + ")"`. A few lines later it sets `lblPesoNetto.Text` to the bare `weightNet`. So the net weight box ends up holding a caption instead of a number, and the label has no unit. The sibling morphology panels have the same mistake in their translate routines. I'm fixing them all the same way: the full "weight(kg)" caption goes on `lblPesoNetto`, and the later plain assignment goes away so nothing overwrites it. The text box is then left alone. Since the loader now calls `Traduci()` during setup, this matters more than before.

The dimension and shape inputs have no code-behind feeding the panel's values. I want one `txtDimensioni_TextChanged` handler shared by the three dimension boxes, not three near-identical handlers. It casts the sender to `BraveRix.TextBoxUnsignedDec` and switches on its `Name`: "txtLunghezza" goes to `myLunghezza`, "txtDiametroMax" to `myDiaMax`, "txtDiametroMin" to `myDiaMIn`. Empty or whitespace text becomes 0, so clearing a box resets the value instead of throwing. `Convert.ToDouble` uses the current culture and could still fail on a lone separator; that needs a look depending on what the control lets through. The XAML still needs checking to confirm all three boxes are hooked to this handler, and that the names match exactly.

For the shape, `RadioButton_Checked` compares the sender with `rdbTondo`, `rdbQuadro` and `rdbTubo` and sets `SelectedRadioButton`. It uses a small enum whose values are the GeometriaMateriali codes: Tondo 1, Piatto 2, Tubo 3. The square/sheet button maps to Piatto. I'm adding the same body to the other panel that has an empty handler. `SelectedRadioButton` probably has to exist as a property of that type on both panels, which I need to confirm. Tests should check that the box keeps its numeric value after `Traduci` and the label shows the unit. They should also check that each dimension box updates only its own field, that an empty box gives 0, and that each button yields the matching code.